On the scoring information page, picking a scorer from the scorer dropdown does nothing: the Scorer box stays empty or unchanged, unlike the study type and night tech lists. When a record is added, the patient and staff links are also cleared or kept wrongly, because the typed names are checked against the wrong stored names. When a record is opened for editing, the directory tree title shows the main title instead of the modify title.

The handlers for the study type and night tech dropdowns both copy the chosen item into a textbox through set_list_to_textbox, but OnScorerListChange has an empty body, so a scorer pick never reaches the Scorer textbox. I'll give it the same one-line call, using "ScorerList" and "Scorer" to match the existing naming pattern. In the add path, once MessageNum(100) passes, the code clears pt_id, sf_id1 and sf_id2 whenever the typed name differs from a stored hidden name. Those names are read from pt_nm, sf_nm1 and sf_nm2. The lookup names are probably stored under lk_nm1, lk_nm2 and lk_nm3, so I'll compare against those. I should still check where the hidden fields are written, to confirm that patient is 1, night tech is 2 and scorer is 3. If the keys don't match, the comparison either always clears the IDs or never does, so a linked patient or staff member is lost, or a renamed entry keeps a stale ID.

In the edit-loading branch, after the password check with match_pw, the row is assigned to main_title_directorytree. For an edit it belongs in modify_title_directorytree, so I'll switch the assignment and leave infoid and the XML loading alone. A test should choose a scorer and check that the Scorer textbox fills. It should add a record with unchanged lookup names and confirm pt_id, sf_id1 and sf_id2 are kept, then edit a name and confirm only the matching ID is blanked. It should also check the title when a record is opened for editing.